Several admin controller actions read the API response body into a local variable that is never used, then read the body again to get the boolean result. This dead read clutters the code and misleads readers. It should go, and results must stay the same.

Each of the three actions works the same way today: initialising a payroll period, computing hours for a period record, and setting the current period. It calls the API, assigns `response.Content.ReadAsStringAsync().Result` to a local `data`, and never uses it. It then reads the body a second time and passes that to `Convert.ToBoolean`. One action even carries a comment explaining that the body is read twice. The first read has no effect on `result`, so I can delete it, along with that comment, which would otherwise describe something that no longer happens. Keeping the single read that feeds `Convert.ToBoolean` leaves the parsed value the same as before.

The same leftover pattern probably exists in other controllers: the leave request and overtime approval actions, and an unused date local in the holiday save. Those should get the same cleanup so the codebase stays consistent. A test should check that each action still returns true or false to match the API's body.